When a read PDF page uses one of the standard 14 fonts and carries no /Widths array, the reader cannot tell how wide each character is. Text runs on such pages are therefore measured wrongly when the page is painted or its text is extracted. Glyph widths for these fonts should come from the built-in standard-font metrics.

Handle is partial. It holds the standard-font metrics as members, each with a Code and a Width, and it maps WinAnsiEncoding's codes 128..159 to Unicode. The new reader font class needs a width for each single-byte code when a simple font has no /Widths. Its plan is to call Handle.FindTable on the BaseFont and then ask the table for the width of each code from 32 to 255. Right now Handle has no lookup by byte code, so I'm adding GetWidth(byte). It scans members.Values for a matching Code and returns 0 when the font has no glyph for that code.

A linear scan is fine here. PdfFont builds its width dictionary once per font, and it skips zero results, so codes with no glyph fall back to the default width. I'm not adding a reverse index, because the lookup runs only during font setup. Codes with no WinAnsi character, which the table marks with \u0000, should come back as 0. Whether they actually do depends on how the members are keyed, and that still needs a check. A test should confirm that known codes such as space return a nonzero width and that an unmapped code returns 0.